Removing an item from the order grid, either by the remove button or by lowering its quantity below one, does not behave reliably when the grid is bound to a data source, particularly under Mono. The bound data should drop the row too, so the grid and the order stay in step.

Today the code drops an item from the order with m_Pedido.RemoveItem or Engine.RemoveItemPedido, then takes the row out of the grid with DataGridView_Pedido.Rows.RemoveAt(indicelinha). The grid is bound to the source from CreateDataSource_Pedido, which is probably a DataTable or DataView. Calling RemoveAt on the rows of a bound grid goes through the grid instead of the data. That is the likely cause of the grid and its source drifting apart, or of an exception under Mono.

I'll delete through the bound item instead, casting DataBoundItem to DataRowView and calling Delete, so the data source changes and the grid follows. I won't rebind, because the existing comments want the removal done in place without one. The same RemoveAt pattern exists in Frm_geral and ClassPedido.ExcluirFromDatagrid, so they need the same fix. Frm_geral's CellClick should also take the row from e.RowIndex and skip header clicks. The test should turn AllowUserToAddRows off, so no new-row placeholder exists, which has no DataRowView. After the removal, it should check that exactly one row is left and that the item left is "134".